In the ONIX import helper, the blocks that read the full-tax sale price (price type 2) and the full-tax integral price (price type 3) keep the raw PriceAmount text and the parsed decimal in variables called s1/d1 and s2/d2. Someone reading the completeness logic can't tell what these hold, and the numbered suffixes suggest the two blocks are different when they are not. I'd like these variables to have descriptive names that match how the other ONIX reader already names them, with no change to parsing or results. This is part of a wider cleanup of cryptic local names across the data services.

Right now each of the two price blocks builds an ONIXPrixData with IdTypePrix set to 2 or to 3. It reads the PriceAmount element as a string and falls back to "0" when the element is missing. It then runs Decimal.TryParse with NumberStyles.Currency and the "en" culture into a decimal that starts at 0, and assigns the result to PrixTTC. The comment explains that a failed parse leaves 0, which the completeness test treats as a missing price (code 6). The only real problem is the names: s1, d1, s2 and d2 say nothing, and the 1 and 2 suffixes are just leftovers from having both blocks in one method.

The other ONIX reader is getting the same treatment, with its x and d becoming priceAmount and prixTTC. I'll use those same two names here so both readers look alike. The string is the element's text, so priceAmount is the natural name. The decimal ends up in prix.PrixTTC, so prixTTC fits it. Both blocks are separate braced scopes, which means I can drop the numeric suffixes and reuse the same names in each. I still need to check that no outer scope in the method already declares priceAmount or prixTTC, because C# rejects a local that shadows an enclosing local.

I considered pulling the two blocks into a shared helper, since they differ only in the source element and IdTypePrix. I'm not doing that here. This pass is about names only, and the sibling file keeps its inline form too. The culture also stays as is: this file uses CreateSpecificCulture("en") and the other uses GetCultureInfo("en-us"). Making them match would be a behaviour question, not a rename. The null-to-"0" fallback, the zero default and the comment about code 6 all stay. I'll only check that the comment does not mention the old names. It doesn't.

Nothing else needs to change. The locals don't leave the method. A test should confirm that behaviour is unchanged. A product with PriceAmount "12.99" should give PrixTTC 12.99 for type 2 and for type 3. A missing or unparseable amount should give 0, which still triggers the missing-price completeness flag. The date fields should still come from PriceDateRole 14 and 15.